Points for destroying ships are computed by multiplying a fractional object value by ten and chopping off the remainder, so the awarded score can come out lower than the listed value suggests. Object values should be whole numbers so every kill awards an exact, predictable score.

Right now both destroy paths compute normalPoints as (int)(objectValue * 10). One path builds the "Destroyed " message with shipName, and the override of Destroy adds the points to GameScoreManager.Instance.Score. The cast is there because objectValue is probably a floating-point field. Truncating a product like that can drop a point whenever the multiplication lands just under a whole number. Rounding at each call site would paper over it. I'd rather make objectValue itself an integer where it is declared, so the arithmetic is exact and the cast is no longer needed.

Once objectValue is an int, objectValue * 10 is already an int, and both sites become a plain multiplication. The declaration and every place that assigns objectValue, including any fractional literals or data, still need a look, since those values must now be whole numbers. A test should destroy a ship with a known value and check that Score rises by exactly ten times that value, and that the popup text matches.